Saving a user's M2M settings through the insert-or-update path is not transactional in the expected way. It should start its own transaction exactly when the caller supplies none, and the SQL command should actually run inside that transaction so the commit and rollback take effect.

Right now the save method decides whether to begin a transaction from `localOpen.IsLocalOpen`, which tells me whether this method opened the connection, not whether an outer transaction already exists. If the connection was already open and no `Transaction` was supplied, nothing is begun and the write is unprotected. If the method opened the connection itself while `Transaction` is set, it probably starts a second transaction where the caller meant to use their own. Worse, even when a transaction is begun, the command is never given it. `SqlCommand` on a connection with a pending local transaction expects `Transaction` to be set, so this probably fails at execution.

I'll base the decision on `Transaction == null` and attach the local transaction to the command whenever one is begun. Commit and rollback still key off `transaction` being non-null. I should check whether the command needs the outer `Transaction` assigned when one is given, because that branch currently leaves `command.Transaction` unset. Tests should cover saving with an already-open connection and no outer transaction (a transaction is begun and committed), and rollback on failure.